When a label is printed, the custom paper size handed to the printer does not appear to match the label's real printed dimensions, so output can come out at the wrong size or be clipped. The paper should be described using the label's printed height and width in hundredths of an inch, as PaperSize expects.

Before printing, the code builds a fresh PrintDocument, sets Landscape to true when not on Mono, and creates a custom PaperSize from m_PrintLabel.PrintHeight and m_PrintLabel.PrintWidth, passed height-first so the paper is in portrait and landscape rotates it onto the label. PaperSize reads its width and height as hundredths of an inch. I suspect those two properties are not in that unit, which would give a wrong page size. I still need to confirm this against the label class. The label's PrintSize looks like the value meant for printing, so I will take its Height and Width, keeping the height-then-width order and the landscape handling.

A helper that converts PrintHeight and PrintWidth would only repeat what PrintSize already represents. The comment should also state the unit. Margins, copies and the Mono branch do not change. On Mono, Landscape is not set, so the portrait description is used as it is, and that path may need a separate look. A test should build the document for a label of known size and check that PaperSize width equals PrintSize.Height and PaperSize height equals PrintSize.Width.